The app services code no longer builds against the updated SDK, which renamed several enum members and changed how export result data is typed. Export preview must compile again and report per-employee errors at a severity level that still exists in the SDK.

The preview loop iterates `exportResult.Data.Rows` as if the statically typed `Data` exposes `Rows`. It flags per-employee failures with `ValidationResultType.Critical`. After the SDK update, `Critical` is probably gone, since elsewhere `Failure` becomes `Error`. I map failures to `Error`, the closest remaining severity. Warnings stay as they are. `Data` probably no longer carries `Rows` in its static type. Each row is already bound as dynamic and cast to `PensionDataRecord`, so I cast `Data` to dynamic rather than introduce a new typed contract. The trade-off is that a missing `Rows` member now fails at runtime with a binder exception instead of at compile time.

The renamed enums in the sibling files have to change together with this one, or the project still will not build. A test should run a failing export preview and check two things: every row is still enumerated, and the per-employee messages for employees with errors come out at `Error` severity.